The method on KindFormatter that turns an ElementKind into its user-facing display text is named just "A". Every caller reads as KindFormatter.A(kind), which says nothing about what comes back. That makes the profile, parameter and operation-type code hard to follow and easy to misuse. The method should carry a name that says it returns the kind's display name, and every call site should use that name. Behaviour must stay exactly the same.

Right now the profile code in App.Fragments calls KindFormatter.A(kind) in several places. It uses it to fill kindValue when an element is a ProfileElement that is not custom and has a nonzero kind. It also uses it to set the connector parameter under FragmentHelper.LookupKey025, and to set the kindValue and kindVariable TextValue on the two update paths when the profile is not custom. The custom branches write ResourceStrings.CustomKindText() instead. All of these want the human-readable display name of the kind, and the one-letter name hides that. I am renaming the method to GetDisplayName rather than wrapping it. A wrapper would leave A in place and keep the ambiguity, and a plain rename keeps the body and the output untouched.

The rename is not local. App.Controls.OperationType uses the formatter both for DisplayName() and for the reverse lookup that loops over Enum.GetValues(typeof(ElementKind)) and compares strings. Another App.Fragments helper returns the formatted name when the kind is not ElementKind.Undefined. All of these move to the new name in the same change. Other callers probably exist too, so I will rebuild and search for any remaining KindFormatter.A references before finishing. I will leave the isCustom and kind != 0 conditions and the custom-text fallbacks alone.

The edge case to watch is the reverse lookup in OperationType. It only works if the display strings are unchanged, so the method body must stay exactly as it is. A test should check that every ElementKind value round-trips through DisplayName and the lookup back to the same kind. It should also check that custom profiles still get CustomKindText.